The response-prefix logic for "<B", "<S" and "<A" requests stores its command prefix string in a local named len0. The name suggests a length, but the variable holds a string prefix, so anyone reading or changing the matching code is misled. I'd like the local in all three branches renamed to say what it holds, the prefix taken from the request. Behaviour must not change: the same expected response prefix, including the s/d/b mode letter when present, must come out for every input. This is a readability fix in an area that is easy to get wrong.

Each of the "<B", "<S" and "<A" branches declares a local len0 set to the two-character command prefix. If the response contains that prefix, the branch reads the single character that follows it through response.Substring(response.IndexOf(len0) + len0.Length, 1). When that character is s, d or b, responseprefix becomes the prefix plus the letter. Otherwise, or when the response does not contain the prefix at all, responseprefix is the bare prefix. The name len0 suggests an integer length, yet the expressions use len0.Length and concatenate len0 with mode. That mismatch is the whole problem. I'm renaming it to requestprefix because the value comes from the request's leading characters and sits next to the existing responseprefix.

The three branches are nearly identical, so pulling them into a shared helper that takes the prefix is tempting. I'm holding back on purpose and keeping this a pure rename, so the behaviour clearly cannot shift. That includes an existing quirk: if the prefix is the last thing in the response, the Substring call can throw, and whatever handles that today should keep handling it the same way. The comment in the "<B" branch describes the mode letter, not the variable, so it still reads correctly and stays as it is. A scoped rename in each branch is enough, because each len0 is a local inside its own else-if block and doesn't clash with anything else.

No callers change. The existing tests should still pass, or tests should pin down that each of the three commands returns the prefix plus s, d or b when that letter follows. They should also check that any other letter gives the bare prefix, and that a response without the prefix gives the bare prefix.